The combat test for the scratch attack on the dog checks health, the turn trigger and animation cleanup, but not how far the hit exposes the dog or whether the enemy's exposure bar shows it. That behaviour is untested, so a regression in the formula or the display would go unnoticed.

The existing test already plays a scratch against Dog and asserts the HP text shows Dog.Health over 90, that "Next" is among the TurnCycle animator triggers, and that the scratch animation clone is gone. I want it to also pin the exposure the hit causes. The expected value comes from the formula itself: the hit factor 0.4 times 0.95, squared, times 32, divided by the square root of level 4 times Defense 4 times Finesse 7, then divided by Sturdiness 1.5. I write it out as an expression with a comment naming each term, so a change to any stat or coefficient is easy to trace. Because of the square root, I compare Dog.Exposure to 6 decimal places.

Second, the bar under Enemy1, at ExposureBar/Fill, should scale on x by the exposure. I compare its localScale.x to Dog.Exposure cast to float rather than to the literal, so the test checks that the display matches the model. Whether the game already computes this value and sizes the bar, or whether that still has to be built, needs a look before I rely on these assertions.